On Mono, closing the account-selection dialog (FMZ_0003) with Hide leaves the calling form FM_KYS01 disabled. The file-list tests work around this by re-enabling the form themselves. They should pass without that workaround, so the tests show how the app really behaves after the dialog closes.

Right now the two FileListTests scenarios that open the account picker do three things: they register a WhenShown handler for FMZ_0003 that clicks ocsc_ToolButton_0_Click, invoke ocmd_Kouza_Click on the FM_KYS01 instance, and then force h.Enabled = True. The comment on that last step points to blockers.md item 2: a modal dialog dismissed with Hide leaves its owner disabled. Forcing Enabled from the test hides the defect from the tests, but a real user would still be stuck with a dead form.

Since the owner-re-enable problem is probably being fixed elsewhere (in the dialog's close path or the shared form runtime, which I still need to confirm), the workaround lines should go in both the account branch and the join scenario. The tests then prove the fix: after ocmd_Kouza_Click returns, the following text entries and actions on h must work. That should fail if the caller is left disabled.